The BlackTheme initializer methods follow no common naming scheme. Some are called Build…, some Initialize…, and a few have vague names such as InitializeSettings2 and ApplyDarkStyle. Give them one consistent, descriptive naming pattern so readers can tell what each one sets up without opening it.

BlackTheme is a partial class split across several files. InitializeDefaults assigns instance5 and then calls nine static initializers, and each fills its own part of the theme. Their names are a mix: BuildListViewSettings and BuildWeekRangeSettings sit next to InitializeMonthSettings, InitializeSettings2 and ApplyDarkStyle. Those last two say nothing about what they configure. I'm settling on the pattern InitializeBlack<Area> and renaming InitializeDefaults to InitializeBlackTheme. The "Black" prefix probably helps keep the names apart from similar methods in other theme classes. In this file the two Build methods become InitializeBlackListViewSettings and InitializeBlackWeekRangeSettings, and their bodies stay as they are.

All of these are private static, so the only callers should be the list in InitializeBlackTheme. That list has to be updated in the same change. The call order stays the same, because the comment there says order only matters if two initializers set the same member. Whatever calls InitializeDefaults itself, probably a static constructor, still needs checking. A build confirms every reference resolves. Any test should only pin down that the theme's values do not change.